Saving additional rest hours (repos additionnels) for a set of establishments deletes rows belonging to contracts that are not running in the period being edited. The screen only reads and shows the contracts in progress for that period, so saving it wipes the hours stored for other contracts, such as ones starting later. Saving for one period must leave other contracts' rest hours untouched.

When establishments are given, SauvegarderReposAdditionnels builds its list of existing rows from every contract of those establishments, through RecupererContratsEtablissements, and then treats those rows as candidates for deletion. RecupererReposAdditionnels does not read that way. It only fetches rows for contracts running in the given period, through RecupererContratsEnCoursEtablissements, and its own comment points out the asymmetry. So a row for a contract outside the period never reaches the caller, never comes back in the saved array, and is probably removed because it looks like the user dropped it. My fix is to make the save use the same scope as the read. The save therefore needs the period, so I add a DateTime periode parameter ahead of the optional idCtt and call RecupererContratsEnCoursEtablissements with it.

The other option would be to keep deleting across all contracts and rely on callers to pass every row. That would break the read/save round trip the screen depends on. The single-contract branch ignores the period on both sides, so I leave it as it is. Every caller of SauvegarderReposAdditionnels now has to pass the period it read with, and I still need to check those call sites. I also update the read-side comment, which currently says "Unlike the save". The test creates one contract that is running and one that starts in 2026-03, gives each a row, and does a read-then-save for 2026-01 by establishment. It then checks through the single-contract read that both rows survive with their hours, 7 and 3.